Call sites throughout the codebase read and write grid coordinates on `Discord.GridPoint2` through the getter and setter methods `GetX()`, `GetY()` and `SetX(...)`. Because `GridPoint2` now exposes its coordinates as `X` and `Y` properties, these call sites should use the properties instead. Every consumer then reads coordinates the same way, and the code compiles against the current `GridPoint2` API.

In this file the statistics helpers compare the current level against the grid key's first coordinate. `Statistics.GameApp.GetActiveScreen().GetCurrentLevel()` is matched against `entry.Key.GetX()` or `key.GetX()` when summing, taking a max, or collecting values. Each of these checks should read `key.X` instead. This is a plain rename with no change in behaviour. A level still matches on equality with the first coordinate, and `currentLevelOnly` still skips the check when it is false. The max still starts from `float.MinValue`, and stats missing from a key's dictionary are still skipped in the max and list helpers.

I am replacing the calls in place rather than keeping `GetX()` as a forwarding helper on `GridPoint2`. Keeping both spellings would leave two ways to reach the same value, and I want a single one. Other consumers need the same treatment, including the cell-centre computation, `MoveToTask`'s `-1` sentinel on `targetTile` and the neighbour scoring. The tile grouping in the renderer needs it too. I should grep the rest of the project for any remaining `GetX`, `GetY` or `SetX` calls on `GridPoint2`. For tests, it is enough that the build succeeds and that the existing level-filtered sum and max still return the same values for keys whose `X` equals the current level.